When console output starts with a link, the text right before it is cut wrong. A link target that holds backslashes or braces, such as a Windows path to an add-on file, is garbled or lost. Links should show exactly their label and keep their full target.

In ConsoleTextBox, the RTF branch (the one taken when URL detection is off) writes a link in two steps. It appends the text before the link as A_0.Substring(0, num2 - 1) plus a space, so it drops one real character and puts in a space. When the link begins the content, num2 is probably 0, and the Substring call then fails outright. It then puts the label and the hidden target into SelectedRtf without escaping them. Backslashes and braces in a path like C:\AddOns\{Demo}.lua are read as RTF control words and groups instead of text. I'll append A_0.Substring(0, num2) as it is and run both label and target through a small helper that escapes \, { and }. I'm adding nothing new to the markup itself. While here, I'll dispose the previous linkProcess before starting a new one.

The test should pin down a link at the very start of appended content, right after a prompt, with a target holding both backslashes and braces. For that, I'll tighten the earlier wait so it ends at "\nHello, bench\n> ". Then I'll turn off DetectUrls so the RTF path runs. The test asserts that the visible text ends with "> Demo loaded\n", so nothing before the link is lost and no extra space is added.